The tech status calls in this map script all pass a bare literal 2 as the status, and several comments describe things as "status 2". A reader can't tell what 2 means without knowing the engine's status codes, and the same literal is repeated across wall/tower setup, age-up, the "Prep" trigger for player 2, and the random bonus techs for player 1. I'd like every one of these calls to state plainly that the tech is being made active. The comments should say the same in words. Map behaviour must stay exactly as it is.

Right now every TriggerEffect_SetTechStatus call in this script passes the integer 2 as its third argument. The sites are the elite/legendary loop that sets wall and tower techs per age, SetWallsAndTowersToAgeS for both the civ 5 and other-civ branches, the age-tech loop, the eight player 2 techs under the "Prep" trigger, and the tech 316/436/779 rolls for player 1. The doc comment on SetWallsAndTowersToAgeS says "status 2", and so does the comment ahead of the elite/legendary trigger. That is a magic number. It also reads confusingly next to the player number 2 in calls like TriggerEffect_SetTechStatus(2, 1304, 2), where one 2 is a player and the other is a status.

I'll replace each literal with a named value, m_TechStatusActive, because from how it is used, 2 probably means "active/researched". The m_ prefix suggests it is a member, likely defined on RandomMap or elsewhere in the partial class. I still need to confirm it exists, is accessible from RMScript, and really equals 2. If it doesn't exist, I need to define it once rather than write it inline. I'm not adding a wrapper such as SetTechActive(player, tech). A named status keeps the call shape identical, so each site remains a one-token substitution. It also leaves room for other statuses later without a family of helpers.

I'll touch only the status argument. The tech IDs (53, 54, 268, 302, 1502–1504, 57–59, the 1294–1307 group, 871, 316, 436, 779) stay literal. Making them readable would be a separate, larger effort, and it would risk mislabelling. Player IDs stay literal too. The comment "The player 2 tech status effects below belong to the 'Prep' trigger" already uses 2 as a player number, so it stays. The roll comment about "1, 2 and 3" refers to RandInt outcomes, not status, so it stays as well.

The comments change together with the code. "The status 2 effects that follow" becomes "The tech status effects that follow". The SetWallsAndTowersToAgeS summary says the techs are set "to active" instead of "to status 2". Ordering matters for triggers: the effects attach to the most recently created trigger. I'm only swapping arguments, so CreateTrigger still comes before its effects in every site, and the extraTech >= 2 and == 3 branches keep their conditions.

Edge cases: if m_TechStatusActive were anything other than 2, every wall, tower, age and bonus tech would silently change behaviour. Checking its value is therefore the one thing that matters. I also need to check that no other call in the file still passes a bare 2 as status. A partial conversion would defeat the point, so I'll search for "SetTechStatus(" and check each one.

For testing, the generated trigger output should be byte-identical before and after for a fixed seed. That covers the civ 5 branch and a non-civ-5 branch of SetWallsAndTowersToAgeS, an elite or legendary difficulty run, and all three extraTech outcomes. A small assertion that m_TechStatusActive == 2 would also guard against someone changing the constant later without noticing how widely it is used.